Three problems need fixing in this file. When a plan is replaced and the program loaded on the machine has no underscore in its name, or no program is loaded at all, the code crashes. Material thickness strings fail to parse, or parse wrongly, on systems whose locale uses a comma as the decimal separator. And after block search on the simulator, the drawing editor does not show the progress reached in the dialog. All three should work reliably.

When a plan is replaced, the code takes the file name of the loaded program and slices it up to `LastIndexOf('_')` to compare it with `plan.Program`. If there is no underscore, the index is -1, and the range expression throws. That also covers an empty name when nothing is loaded. A name without an underscore cannot belong to any plan, so I bind the index in a pattern, require it to be zero or more, and only then compare. This way Prg.cfg is emptied only on a real match. The comment above it also says this now throws, so I am changing it to describe the new rule. I prefer this to wrapping the check in a try/catch, which would hide other faults.

The thickness in the material string is parsed with `float.Parse` using the current culture. Under a comma-decimal locale, "1.5" is read wrongly or fails. Passing InvariantCulture fixes that, and I am making the same fix to the speed multiplier and sheet-size parsing elsewhere. For block search, the dialog's close handler now copies the dialog's `Progress` into `NCDwgEditor.Progress` when the machine is a `SimMachine` and `IsBlockSearchActive` is true. The dialog needs a public `Progress` getter for this. Tests should cover a program name with no underscore, an empty name, and parsing under a de-DE locale.